The in-game Options panel and the sign-in options popup do not set themselves up properly. Their controls, such as close, quality, the options grid, and the popup's action and close buttons, are not found. As a result, players cannot change quality, close the panel, or log out from Options. Both panels should open fully working, so that signing out through Options returns the player to the login screen.

Right now FrameOption and FrameOptionFB look up every child through `wrapper.transform.Find("Anchor/...")`. The paths all start at "Anchor/", and that fits the layout under `go`, the panel object the code already calls `GetComponent<UIPanel>()` on. `wrapper` is probably a container around the panel, so the lookups most likely return null. `GetComponent` then fails, setup stops before the click listeners are added, and later calls like `setQualityText()` have nothing to act on.

The fix is to resolve `grid`, `btnClose`, `btnQuality`, `labelQuality` and `qualityText` from `go`, and do the same for `btnAction`, `btnClose` and `lblDescription` in FrameOptionFB. That makes the lookups consistent with how `panel` is found. I could instead add the panel's name to each path under `wrapper`, but that ties the code to the hierarchy above the panel, which is more fragile. Other frames built on TweenUIFrame may use the same `wrapper` lookups, and they still need a look.

A test should drive the real flow. It opens Options from the menu, clicks the logout entry in the Grid under PanelOption, confirms with the PanelOptionFB ButtonAction, and closes the popup. It then checks that the login button is shown again.